Two bugs in the angle and number formatting. Angle strings sometimes come out with 60 in the seconds or minutes field, such as 10°59′60″, when they should carry over to the next unit. Partially typed numeric input such as a lone "-" or "." throws a format exception instead of being treated as zero. Both need fixing so display and input stay robust.

In the degree-to-DMS conversion, the minutes nNi come from truncation. The seconds nSan come from Convert.ToInt32 on the scaled remainder, and that rounds. A remainder like 59.7 seconds therefore gives nSan of 60, and the string shows 60 seconds rather than carrying over. The fix is to normalize after rounding. If nSan is 60, set it to 0 and increment nNi. Then, if nNi is 60, set it to 0 and increment nIchi. The order matters, because the seconds carry can push minutes to 60. I need to check that nIchi is still used as a plain counter after this and that the sign handling further down still holds.

In the digit-filtering routine, sMoji can end up as just "-" or "." while the user is typing. Convert.ToDouble throws on those strings. Swapping it for double.TryParse leaves dData at 0 when parsing fails, so the value formats as 0.000 and the like. Tests should cover 59.9999 seconds rolling into the next degree, and inputs of "-", ".", and an empty string.